A blink action whose count is -1 does nothing visible today. The element gets recoloured, but no alpha blinking happens, because no interpolation steps are built. A count of -1 should produce a full blink, fading in and then out, for both line/circle elements and area elements. Callers can then ask for continuous blinking without choosing an even step count themselves.

The action sets the skin colour, creates an ActionSerie, and then builds one ActionInterpolate per step in a loop bounded by m_Count. The start and end values alternate through i % 2 and (i + 1) % 2. When m_Count is -1, the condition i < m_Count fails immediately, so the serie stays empty and the element only changes colour. I infer that -1 is meant to signal repetition. Whatever repeats the serie then has nothing to play.

I'll compute a local blinkSteps before the branches: 2 when m_Count is -1, otherwise m_Count. Both loops, the line/circle one and the area one, will use it. That gives exactly one 0→1 and one 1→0 step per pass, so the serie ends at alpha 0 and a loop restart is seamless. I'm keeping m_Count itself unchanged because other code may still read it, and I haven't checked where -1 drives the looping. Other negative counts still produce no steps. A test should check that a -1 count yields two alternating interpolations for each element kind, and that positive counts behave as before.